The binary block writers in the modifier devices cast fields to the type they already have before writing, such as `(Single)m_fFind`. This noise hides the real on-disk layout. Clean it up across the modifier devices without changing a single byte of saved files.

In this device's block writer, m_fFind, m_fVariance and m_fReplace go through a (Single) cast before BinaryWriter.Write, after the name/version fields and the two 32-character strings. Many other modifier devices do the same with (Single), (float), (Int32) or (int) on their own fields. Where a field is already that type, the cast picks the same Write overload it would get anyway, so the cast does nothing. Readers may assume a real narrowing is happening when none is.

The risk is that the cast is not a no-op. If any of these fields were double or long, dropping the cast would switch to an 8-byte overload. That would break the fixed FILE_BLOCK_PROPERTIES_LENGTH and padding arithmetic and make old files unreadable. So I check each field's declaration before touching it.

Enum casts like (Int32)m_eFillStyle stay, because they are real conversions that fix the enum's width. Padding and field order stay untouched.

A test should write each block and compare its length and bytes against the output before the cleanup, then read it back through ReadBlock.